The per-cell counter in the pointer-detection loop of IslandMenus is called `pixels2`. The name says nothing about what it counts, so the scan is harder to read and maintain. Give it a name that says it counts pointer-coloured pixels, and keep behaviour exactly the same.

For each grid cell, the loop walks the pixels between xa..xb and ya..yb. It counts two things: pixels that pass the pointer colour test (g - r >= 30, b - r >= 26, |g - b| < 28, r < 181, within the inner band of the cell), which go into `pixels2`, and dark border-content pixels, which go into `body`. After the scan, if `pixels2` is greater than `pointerInk`, it becomes the new `pointerInk` and `pointer` is set to i. The "2" suffix hints at some second count, but there is no first one. Its partner `body` already has a descriptive name.

I'll rename it to `pointerPixels` so it reads alongside `pointerInk` and `pointer`. I'll update the declaration, the increment and both uses in the comparison and assignment. The variable is local, so nothing outside the method changes. Logic, thresholds and the strict greater-than tie handling stay the same. Existing pointer-detection tests, if any, should still pass unchanged.